Callers, including generated bridge code, want to use the transfer helpers in extension style, for example identifier.TryGetFromCache<T>() or obj.GetPtrBy(session). Today these helpers are plain static methods, so that calling code does not compile. Existing static calls must keep working.

Right now GetSessionBy, GetFromCache, TryGetFromCache and GetPtrBy in CachedObjectsTransfer take the Identifier or object as an ordinary first parameter. They are only reachable as static calls such as CachedObjectsTransfer.X(arg). The cause is just the missing `this` modifier. Adding it keeps every method body the same. Static-style call sites still bind as before, so I don't need a new wrapper class or duplicate overloads. GetFromCache still defers to TryGetFromCache and acts on a null result as it does now. The same treatment applies across the sibling transfers (string, IntPtr, Exception, int, byte, set of enums).

The risky one is GetPtrBy(this object, ISession?). Every value now gains a two-argument GetPtrBy, which can change overload picks next to the one-argument GetPtrBy overloads on string, StorageTool and enum sets. Generated sites passing Version or DbmsType probably need a look. They may be better routed explicitly through the string overload. StorageTool also needs an unambiguous type name. Tests should pin down two things: the extension and static forms resolve to the same method, and a missing identifier still hits GetFromCache's null branch.